The cursor-following code in PainterPlugin.Scripts stores the converted mouse position in a local called `vector2`, which only repeats its type and says nothing about what the value means. Rename it so the code reads clearly, with the cursor's behaviour left exactly as it is.

Today, when `cursorRect` is set, the code converts `Input.mousePosition` into the main canvas's rect space with `RectTransformUtility.ScreenPointToLocalPointInRectangle`, using `UICamera`. It writes the result into a `Vector2` named `vector2` and then sets `cursorRect.localPosition` from its x and y, with z forced to 0. The logic is fine. The name is the problem: it repeats the type and hides that this is a point local to the canvas's `RectTransform`, which is the key fact for anyone reading the positioning.

I'm renaming it to `localPoint`, which matches the out parameter's meaning, and updating all three uses in the same block. I'm not inlining it or declaring it inline with `out var`. A plain rename keeps the change minimal and changes no behaviour. The variable is local, so nothing else needs to change, and no test is needed beyond a check that the cursor still tracks the mouse on the canvas plane.